Parts of the BottomScanSetupTool code are cluttered with redundant casts, throwaway locals and unclear names, such as a start-time variable used once and an oddly capitalised timeout local. This makes the connection-wait and encoder-resolution logic harder to read. Tidy these spots without changing behaviour.

WaitForMinutes keeps a startTime only to compute a Timeout local, which is capitalised like a type. The loop keeps polling while not connected and the current time is still before that value. I fold this into a single deadline computed from DateTime.Now plus timeout_min and keep the strict less-than comparison, so the loop exit behaves as it does now. A zero or negative timeout still skips the loop and returns the false initial value. In the encoder-resolution path, fovSpan_px is cast to double before it goes into EncoderUtilities.GetNearestLargerEncoderTickSetting. I drop that cast and let the argument pass as-is.

Whether that cast is redundant depends on the declared type of fovSpan_px and on which overloads GetNearestLargerEncoderTickSetting has. I still need to look at both. If the variable is an integer type and an integer overload exists, dropping the cast could pick a different overload, and that would change behaviour. The same cleanup runs through the related files: removing the redundant BSCamera and SystemResult casts, the mainForm alias and the single-use message locals. A test should pin down the returned tick setting for a representative field-of-view span and resolution. It should also check that a zero timeout returns false at once.